The live spelling verification tool has to keep building and running against the real OpenAI and ElevenLabs services. The read session manager is being opened up so tests can run it over faked provider sockets, and this tool must still use the real provider clients.

Today LiveSpellingVerification builds its ReadSessionManager with two bare target-typed `new()` calls for the text and speech clients. That works only while the constructor names concrete classes. The new tests build the manager with `OpenAiRealtimeTextClient(FakeProviders.OpenAi)` and `ElevenLabsStreamingClient(null, FakeProviders.ElevenLabs(...))`, and the streaming client implements `IElevenLabsStreamingClient`. So those constructor parameters are probably becoming interfaces, and a bare `new()` cannot create an interface. I name `new OpenAiRealtimeTextClient()` and `new ElevenLabsStreamingClient()` outright; their default arguments connect to the real providers. LiveScribeVerification needs the same edit, and any other place that builds a ReadSessionManager should be checked.

Nothing else changes: the throwing playback factory still guards that spelling never speaks, and the usage reporter still has its worker off. There is nothing here to unit-test beyond a clean build. The behaviour it depends on, that fixing spelling returns the corrected text without playing anything, is pinned by FixingSpellingReturnsTheCorrectedTextWithoutSpeaking.